The session service still treats the signed-in person as a separate User account, tracks a minimum application version, and is filled in by callers. The app now signs in employees from stored login information. The session should expose the signed-in employee, the stored login, the chain, the current app protocol, and whether the user authorized in this run.

Today IAppSessionService holds an ApplicationVersion MinVersion and a User of type User. Callers must push state into it through InitByUser and SetMinVersion, and clear it with Logout. The business logic interface is moving to Employee-based methods such as GetNewEmployee and CurrentUserCanEditAudit. The test setup builds AppSessionService from the EntityService and saves a singleton LoginInformation whose AuthorizedEmployeeId points at the employee. So the session should probably read its state from stored entities rather than being initialised by hand. I am dropping the mutating methods, and logout probably moves to the login controller that MainMenuViewModel already takes.

The interface will expose User as a [NotNull] Employee, LoginInformation as [CanBeNull], a nullable ChainId, CurrentAppProtocol, and a settable AutorizedInCurrentSession flag. The hard edge case is User being non-null while no login is stored, so the implementation's behaviour there needs a look. Every caller of InitByUser, SetMinVersion, Logout or MinVersion also has to change. A test should pin down that once the singleton LoginInformation is saved, Session.User resolves to that employee, and that IsAdminInInspector carries through to ShowNomenclature.